The text drawable class calls its size setting `TextScale` and its per-character spacing `TextSpacing`. These names mislead. The value is passed to the renderer and the measurer as the font size. Other code also treats it as a length: dialogs size buttons from it (times 1.5) and use it directly as spacing. "TextSpacing" is vague about which spacing it controls. I'd like the public properties and the `Configure` parameters to say what they mean: font size and letter spacing. Drawing and measurement must behave exactly as they do now, so that layout and rendering output are unchanged.

Right now `CachedTextDrawable` stores `m_textScale` and `m_textSpacing`, taken from `style.Margin` and `style.Gap` in the constructor or from `Configure`. They are exposed as `TextScale` and `TextSpacing`. The scale goes straight into `renderer.DrawTextLayout` and `Frames.MeasureBuilder` in the font-size slot. The spacing is the last argument to both, so it works as letter spacing. Callers read `TextScale` as a size in layout units. `ModalDialog.OnLayout` sets a button height to `TextScale * 1.5f` and uses it as the gap between items. So "scale" is the wrong word, and the fix is purely a naming one.

I'll rename the fields, the properties, and the `Configure` parameters together, to `FontSize` and `LetterSpacing`. Another option is to keep the old properties as forwarding aliases. That would leave two names for one value in a class that seems to be used only inside the project, so I'd rather rename everywhere in one pass. I'm keeping the default values of `Configure` (`TextAlign.paInCenter` and `0.0f`) and the parameter order. Any caller that passes the spacing by name will break and needs updating. Callers that pass arguments by position won't notice.

Other code needs the same edits. `AnimatedCachedText` passes `TextScale`/`TextSpacing` into its own draw call. `RadioButton` passes `this.TextSpacing`. `ModalDialog` reads `TextScale` for the title and the confirm and cancel items. Other subclasses and screens probably touch these properties too, so I'll search the whole project. I also need to check for object initializers or reflection-style lookups that use the old names as strings. Those won't fail at compile time.

There is no change in behaviour to test. The useful check is that the project builds and that a drawable still feeds the same two values to the renderer and the measurer. A test can build a style with known Margin and Gap values. It should assert that `FontSize` and `LetterSpacing` return those values. It should also assert that `Configure` overwrites them and that `MeasuredSize` is unchanged for a fixed string.